Under Mono, the charts sometimes crash or corrupt memory when historical tick data arrives. The tick data response draws on a chart from the network receive thread, while live ticks draw on the same chart from the window's thread. Chart drawing should stop racing between threads so the app stays stable.

ProcessTickDataResp runs on whatever thread delivers the response bytes. It unpacks a TickDataResponse and goes on to feed the chart. Live ticks reach the same charts on the main window's thread. Two threads then draw on one chart through GDI+, and under Mono that corrupts its heap. Adding locks around every draw call would mean finding every path into the chart code. It is simpler to move the whole handler onto the UI thread. At the top I check g_objMDINeutrino.InvokeRequired. If it is true, I re-enter through Invoke with the same BytesRecd and MsgCd and then exit. That needs a private delegate with a matching signature.

I use Invoke, which is synchronous, rather than BeginInvoke, so responses keep their arrival order and the receive thread waits. The cost is that a slow draw stalls receiving. ProcessPivotWatch and ProcessEoD also draw, so they get the same treatment. A test should deliver tick data from a worker thread while live ticks are arriving and confirm that no crash occurs.